Several NoteTime test classes each repeat the same casts to read the staff image's source path from the main page. They also rebuild the same array of the seven answer buttons A through G. The tests should share one way of reading both, so that any change touches a single place.

Today the tests open MainPage through the static Phone helper. Each test then reads the staff path itself by casting page.StaffImage.Source to BitmapImage and taking UriSource.OriginalString. SetupTests has its own private Staff helper for this. Other tests inline the cast, and one does it inside a lambda that taps the image three times. The "all answer buttons disabled" check also inlines the array of A, B, C, D, E, F and G in more than one test. Because of this, several test files need a using for System.Windows.Media.Imaging only for that cast.

Phone already holds shared page helpers such as Open and Tap, so I'll add two public static helpers there: Staff(MainPage) and AnswerButtons(MainPage). Phone then needs usings for System.Windows.Controls and System.Windows.Media.Imaging. I'll remove SetupTests' private Staff, point the callers at Phone.Staff and Phone.AnswerButtons, and drop the Imaging usings those callers no longer need. Behaviour must not change. The existing assertions on "Images/NewTrebbleStaff.png" and "Images/NewBassStaff.png", the disabled-button checks and the check that the first and third staff paths from the tap loop match should all still pass as they do now.